The game code carries a lot of redundant noise: casts that change nothing, ternaries that just return a boolean, divisions by one. It makes the code harder to read. Tidy it up across the project without changing what the game does.

In the scene code, the menu handler casts `e` to `Object` before applying `as ControlEvent`. That step adds nothing, because `as` already works on any reference. The frame delta is computed as `(double)thisTick / gmStopwatchFreq * gmSpeed`, and `gmStopwatchFreq` is initialised with an explicit `(double)` on `Stopwatch.Frequency`. The field is declared `double`, so the long-to-double conversion is implicit. Since the divisor is already a double, the division is floating point whatever `thisTick`'s numeric type is, so the cast on `thisTick` is redundant too.

The one real trap is the delta. If `gmStopwatchFreq` ever became an integer type, dropping the cast would quietly turn it into integer division and break timing. I am keeping the field as `double` for exactly that reason. I am leaving `(float)Scene.gmSpeed` in the player code alone, because that conversion is required. The same kind of cleanup applies elsewhere: `Health <= 0 ? true : false`, dividing `actual_speed` by 1, and the vague `temp` name in `Die`. A check should confirm that delta still comes out around 0.0167 at 60 fps with `gmSpeed` 1, and that the menu button Ids still dispatch correctly.